When a transfer runs from a saved mapping file, the pattern and pattern mode set in the wizard get lost. In particular, a RawSqlMode pattern cannot be given on the command line. The mapping file should carry these settings and restore them when it is loaded, while a pattern given on the command line still takes precedence.

Today ApplicationManager loads the mapping file and assigns it straight to _transferSettings.Mapping. The Mapping setter pushes the settings' own pattern into the mapping, so whatever pattern the file holds is overwritten by the default or stale pattern in the settings. On top of that, the wizard's CreateTransferMapping never writes its pattern or mode into the mapping at all. So a RawSqlMode pattern, which the command line cannot express, cannot reach a file-driven run.

I first copy the deserialized mapping's PatternMode and Pattern into _transferSettings, and only then assign Mapping. That way the setter pushes the file's values back in rather than wiping them. I keep the existing order with the parameters.Pattern block after this, so a command-line pattern still replaces the file's. On the wizard side, CreateTransferMapping applies _pattern and _patternMode. A test should save the mapping from the wizard with a RawSqlMode pattern, load the file again, and check that both values come back.